When players try to buy something or redeem a reward, the server has no specific error codes or player-facing messages for the common failures. These include too few diamonds, an item not on sale, a payment that did not go through, a gift that expired or was already claimed, and an invalid or used coupon. Today such failures fall through to the generic "A problem occurred on the server" text. Players need clear reasons.

The error enum in the MELNERIO namespace groups its codes by hundreds. The guild-related codes sit in the 300s, such as NEED_ONE_HELPER = 301 and INVALID_GUILD_INTRO_LENGTH = 303. Msg(CODE) maps each code to an English sentence, and anything without a case falls to the default branch, which prints a generic server-problem message with the numeric code. Shop, payment, gift and coupon handlers probably need to report failures. Until those failures have codes of their own, the client can only show that generic text, which gives the player no idea what to fix. I am opening a new 400 block for these shop-side failures: NOT_ENOUGH_DIAMOND, ITEM_NOT_ON_SALE, PURCHASE_NOT_PAID, GIFT_NOT_RECEIVABLE and COUPON_NOT_VERIFIED. That keeps the numbering scheme and leaves room to grow.

Each new code gets an explicit case in Msg, so none of them hits the default branch. The wording should be plain. The gift and coupon messages cover both "expired/invalid" and "already used", because the server may not tell those cases apart. The shop and redeem handlers, and probably the client's code table, need to return and recognise these values; I still need to check those. A test should assert that each new code maps to its own message and not the default text, and that the existing numeric values stay as they are.